Range checks that square an int distance, such as a skill's attackDis, overflow 32-bit arithmetic when the value is large. The forward-flush move in FlushForwardEvent can then misjudge whether a sampled target point lies beyond the skill's reach. Large ranges should compare correctly against the squared XZ distance.

In FlushForwardEvent, when m_bIgnoreCollide is set and the target is not walkable, I sample the nearest walkable point. I then compare its squared XZ distance from the owner with m_cSkill.attackDis * attackDis. Both factors are int, so the product is computed in 32 bits before it meets sqrMagnitudeXz, which is probably a long given how other code stores squared radii in long fields. Once attackDis passes about 46340, the square wraps, possibly to a negative value. The comparison then says the point is out of range, and GetReachablePosition gets called when it shouldn't, or the other way around.

The fix is to widen one factor to long before multiplying. That keeps the squared-distance comparison and avoids a square root. Switching to a real distance check would cost more and differ from the rest of the codebase. The same int-squared pattern appears in UnitAttackGuide, DoSkillAction, CheckAttackDisConditional, CircleHaveTargetCondition and Halo, and all of them get the same widening. A test should use an attackDis above 46340 with a point just inside and just outside that range, and check that GetReachablePosition runs only for the outside case.